The custom canvas scaler misbehaves on tall screens. The maximum aspect ratio limit should apply when the usable height, after the top and bottom shifts, is large relative to the width. The filler sprite covering the unused area should actually render black, not whatever the texture started with.

Right now `aspectRatio` is the screen width divided by the usable height (screen height minus `_ShiftYBottom` and `_ShiftYTop`). The `aspectRatio > _MaximumAspectRatio` test, and the `_CanvasScaleX` reduction it guards, therefore trigger on wide screens. The limit is meant as a height-over-width bound, so I will invert the ratio to usable height over `_ScreenWidth`. I will leave the comparison and the scaling formula as they are. `ratioGame` is still computed as reference width over reference height. That is now the opposite orientation, so wherever it is used later probably needs a look for consistency. A zero-width screen would now divide by zero instead of a zero usable height, so that edge case moves.

For the filler, the code calls `SetPixel` on a new 1×1 texture but never calls `Apply`. The black pixel stays on the CPU side, and the sprite draws with the texture's initial contents. Calling `texture.Apply()` before `Sprite.Create` fixes this. A test should check that clamping happens on a portrait resolution beyond the limit and not on a landscape one. It should also check that the generated sprite's texture reads back black.